In EnemyHQ, several small methods create a data object, store it in a local variable used only once, and then add it to a list. This adds noise to otherwise trivial code. Tidy these spots so each one reads as a single add, keeping behaviour exactly as it is today.

Three places in EnemyHQ follow the same two-step pattern. registerTurret builds an EnemyTurretData from the turret and its mountedSoldier into a local etd. getAlarmWarning builds an AlarmWarningData into ala. The loop that checks whether a soldier on duty is within an alarm's radius builds a pursue PatrolOrder into po. In each case the local is read exactly once, by the following Add, and is never checked or changed. Passing the constructor call straight to turrets.Add, alarmList.Add and patrolOrders.Add removes the temporaries. The constructor arguments and the order in which things run stay the same.

This is purely cosmetic, so nothing else needs to change. It does not touch the distance check, the continue guard, or how the lists are used later. I am leaving the other register methods alone unless they show the same single-use pattern. No new test is needed. The existing behaviour should stay the same: registering a turret adds one entry, an alarm adds one entry, and a soldier in range gets one pursue order.